The web address on the About dialog looks like a link, but clicking it does nothing. Clicking it should open that address in the user's default browser. If no browser can be started, the user should be told why, and the dialog must not crash.

Today the About dialog's link label, llMitarel, is set up with its text, tab index and tab stop, and it shows the vendor address. Nothing is wired to its LinkClicked event, so a click is simply ignored. The constructor already sets the title, the product and version label, and the copyright text, so the form is otherwise complete. The simplest fix is to handle LinkClicked in the form and pass the label's own Text to Process.Start. That way the shell opens it with the default browser and the address lives in one place only. I'd rather not hard-code a second copy of the URL, or use LinkData, since Text is already the address.

Process.Start can throw when no handler is registered or the shell refuses. I'll catch the exception and show its message in an error box captioned with Application.ProductName, matching how the app captions its message boxes elsewhere. A UI test could check that the handler is attached. Actually launching a browser isn't practical to test.